Several local variables in the game controller have names that say nothing about what they hold. In the field-size selection there are `someNumber`, `fooLetter` and `num`. The pooled gold-text object is called `newReference`, and the unit being spawned from the schedule is called `repeater`. A reader has to trace each one to its source to learn what it is. The same loose naming shows up in the unit behaviour scripts as well. I want these locals renamed to describe their contents so the logic reads plainly, with no change at all to gameplay or to how the field size is chosen.

The field-size code takes the first participant's ParticipantId, pulls out the first run of digits with a regex, and takes the first character of that run. It converts the character with char.GetNumericValue, casts the result to int, and maps it to SetFieldSize. Values below 3 give 0, below 7 give 1, and below 10 give 2. The comment already says both clients read the same digit so they agree. The names `someNumber`, `fooLetter` and `num` hide this. I'll call them `participantDigits`, `firstDigitChar` and `firstDigit`, so the thresholds read as checks on a first digit.

In the gold routine, `newReference` is the AddGoldTextPooled taken from EtcObjectPool and then played at goldPosition with the amount. `goldText` says what it is. In the spawn loop, `repeater` is the UnitCommonBehaviour pulled from UnitObjectPool for a scheduled item. It gets Activate or ActivateInPlace, depending on whether PositionX is the 9999 sentinel, and then SetTimeSpawned. `unitToSpawn` fits better. I'm renaming locals only, not restructuring anything. The regex, the thresholds, the sentinel check and the call order all stay exactly as they are, so the rename is trivially reviewable.

Each variable is local to its block, so every use is within a few lines and nothing outside the method can refer to it. I still have to update every occurrence: both branches of the spawn call, the SetTimeSpawned call, and all three comparisons in the field-size chain. Each new name must also not clash with a field of the class, since that would shadow it silently. The existing edge cases stay as they are, because this is a pure rename. An ID with no digits would make ToCharArray()[0] throw, and a first digit of 10 or more is impossible anyway. I'm not touching either one here.

The same cleanup applies to the sibling unit scripts. There `minorDistance` becomes `closestDistance` in the FindClosestEnemy routines, and the NinjaX effect variable that is misleadingly named as an explosion particle gets a matching name. No new test is really needed. A compile, plus an existing check that field size and unit spawning behave the same, is enough. If a test is added, it should fix the mapping from first digit to field size and check that scheduled units still activate in place or by line the same way.